When the compander lock is on and a preset loads, the compander selection box stays editable. Every other locked parameter disables its own input control. Locking the compander should grey out the compander combo box the same way, so users cannot change a value they locked.

In UpdatePresetLoaded, each call to UpdatePresetLockParameter passes a lock checkbox, the matching Preset.LoadLockParam flag, and then any controls that the lock governs. Examples are updFmPeakDev for the FM peak deviation, cmbPre and updPre for pre-emphasis, and cmbHpFilt for the high-pass filter. The compander call instead passes lockCompander twice, once as the lock and once as the governed control. So the method probably acts on the lock checkbox itself and never on cmbCompander. That looks like a copy-paste slip, and it can also affect the lock checkbox's own state.

The fix is to pass cmbCompander as the governed control, matching the pattern of the neighbouring lines. The helper itself looks correct, since the other parameters behave properly through it. The lockMode call passes no control at all, and I leave it as it is. A test should load a preset with ModeCompander set and check three things. cmbCompander is disabled while lockCompander stays usable. With the flag cleared, the combo is enabled again.